Tidy up the tutorial graphics code so it reads consistently with the rest of the project. The loop variable over the tutorial's graphics is named in PascalCase, like a type, which is confusing. The animation-stepping loop also uses a throwaway local that adds nothing. This is a pure readability cleanup. The fade and animation behaviour must stay exactly the same.

In the tutorial class, both `ResetGraphicAlpha` and the fade-sequence builder loop over `tutorialComponents` with a variable called `TutorialComponent`. The capital T makes it look like a type or property. That is misleading in `TutorialComponent.color` and `TutorialComponent.DOFade(...)`, where a reader could briefly take it for a static access. I'm renaming it to `tutorialComponent` in both loops to match normal C# local naming. Since it is a loop-scoped local, the rename touches nothing outside those blocks.

In the coroutine that drives the animation manually, `step` is computed from `currentTime / clipLength` and then used only once, to set `animationState.normalizedTime`. I'll assign the expression directly. `currentTime` is still clamped by `Mathf.Min` against `clipLength` first, so the value is identical. The loop-restart check that follows reads `currentTime`, not `step`, so it is unaffected. I'm not restructuring the fade logic or the unscaled-time handling; the goal is readability only. It fits the same tidy-up being done elsewhere, such as inlining single-use locals and fixing the `CreateOrit` misspelling. No behaviour changes, so no new test is needed. A quick check that the tutorial still fades in and out while time scale is 0 and that looping clips still restart would confirm nothing regressed.